KidoHealthBar stores its Image component in a field called `Hea`, a cryptic name that hides the field's purpose. The project is giving unclear identifiers readable names so the scripts are easier to maintain. This field should get a clear, descriptive name, with behaviour unchanged.

Right now KidoHealthBar grabs its own Image in Start and keeps it in a private field named `Hea`. It then sets `fillAmount` from CurHEA divided by 100, where CurHEA is taken from `kidoHealth.maxHealthK`. The field is only a health bar image, but `Hea` doesn't say that, and it sits next to CurHEA and MaxHEA, which makes it look like another health value. I'm renaming it to `healthBar`, the same name I'm giving the matching field in healthUI, so both bar scripts read alike.

This is a pure rename. The field is private and the class only uses it in Start, so nothing outside the class should depend on the name. Unity serializes only public or marked fields, so there's no saved Inspector data to lose. I'm leaving CurHEA, MaxHEA and the fixed divide-by-100 as they are, because this is about naming, not behaviour. There's no new logic to test. A quick check that the bar still fills the same in the scene is enough.